On Windows, a 32-bit build of the app reads the machine ID from the redirected registry view, so it often finds nothing and falls back to the machine name. The device ID should be the same MachineGuid whether the process runs as 32-bit or 64-bit, so identification stays stable across builds.

DeviceIdProvider.Get currently calls Registry.GetValue with the full HKEY_LOCAL_MACHINE path to SOFTWARE\Microsoft\Cryptography. In a 32-bit process on 64-bit Windows, that access goes through WOW64 redirection into the 32-bit view. MachineGuid lives in the 64-bit view, so the lookup usually returns null. The code then falls back to Environment.MachineName, and the same machine reports a different ID depending on bitness. Registry.GetValue takes no view argument, so I'll open the base key with RegistryKey.OpenBaseKey for LocalMachine and RegistryView.Registry64, then read the subkey.

OpenSubKey can return null, so I'll chain with ?. and let the existing MachineName fallback handle that case. The Linux /etc/machine-id branch stays as it is. The opened keys aren't disposed, which probably matters little here. A test should check that the value matches the 64-bit MachineGuid when run as x86, which likely needs a 32-bit test run on Windows.